The leaderboard screen builds its rows in three places: the player's own entry, the entries around the player, and the general top list. Each place repeats the same magic number, 1000000000, as the second argument when formatting scores. If that value ever needs to change, all three copies must be found and edited by hand, and they could easily drift apart. The cell-size callback also casts 250f to int and then back to float for no reason. Please tidy this up without changing how scores look or how tall the cells are.

Right now every place that fills `_data` with a `LeaderboardCellData` calls `_Cn.BigNumberFormatted(int.Parse(entry.JSONData["SCORE"].ToString()), 1000000000)`. The score parsing, `rankText` and `usernameText` are the same in all three loops and only `playerScore` differs, and the formatting argument is the same literal each time. Because it is a bare number, a reader cannot tell what it means, and nothing ties the three copies together. `GetCellViewSize` returns `(int) 250f`. The method's return type is float, so the value goes float to int to float. For 250 the result is the same, but the cast suggests a rounding intent that isn't there.

I want to swap the literal for the named constant `_Cn.digits_10` in all three loops. That puts the value next to `BigNumberFormatted` in `_Cn`, where its meaning belongs. I could add a private constant inside this GUI class instead, but other screens probably format big numbers the same way, and a shared name on `_Cn` serves them too. Before relying on it, I need to confirm that `_Cn.digits_10` holds exactly 1000000000 and has a type the second parameter of `BigNumberFormatted` accepts. Otherwise the displayed scores would change without anyone noticing. For the cell size, returning `250f` directly is enough.

Nothing else about the rows changes. The rank suffix, the `playerScore` logic that compares `entry.Rank` with `rankOfPlayer`, and the saving of `rankOfPlayer` all stay as they are. I should look through the project for other calls to `BigNumberFormatted` that pass the same literal and could use the constant. I'll do that as a follow-up, not here. The nearby GUI code has a similar small cleanup: the continue-button shadow is colored straight from `green_3` instead of through a throwaway local. It is the same kind of noise removal and has no behavior change.

A test should check that the formatted `highscoreText` is the same before and after for scores just under, at, and above 1000000000 where int allows, and for small everyday scores. It should check all three list builders. It should also assert that `GetCellViewSize` still returns 250 for any data index.